A contour file object built in memory cannot be given its grid geometry, so writing it produces wrong contents. Also, writing over an existing, longer file leaves stale bytes at the end. Writing should produce exactly the expected file.

The CALLERELContourFile class keeps its grid geometry in the private field m_geom. Unlike ContourProps and the other parts, it has no public accessor. It only gets set when a file is read, so an object assembled from scratch writes whatever m_geom holds by default. I'll add a GridGeom property with a plain getter and setter, matching how ContourProps is exposed, rather than a special constructor. Callers already set the other parts one property at a time. Separately, WriteFile opens its stream with FileMode.OpenOrCreate. That doesn't truncate, so writing a shorter file over a longer one leaves the old tail behind. FileMode.Create truncates, which fixes it.

A test should build an object from a read file's parts, set GridGeom to the geometry the builder writes, and write it. Then it should compare the bytes to the original. The leading version field probably differs for an object that was never read, so the comparison should skip it.